The fidget trading minigame's UI view does not build. It fades three containers and writes progress text and images that the view never declares. It calls a fade helper, and button members (a lowercase object field, a two-argument interactable setter), that do not exist in that form. It also reads the player controller's throw-object list, which it cannot access. I want the view to compile and work as intended. Panels should fade in on start and out on finish. Only buttons for items the player actually holds should be usable. The view also needs a way to switch all held-item buttons on or off together, for example between turns.

Today the view refers to itemAreaContainer, uiContainer and optionUndealedButtonContainer as if they were CanvasGroups, but none of them are declared on the class. The same probably holds for the text and image references that the deal-quality update writes to. The fades go through CanvasGroupExtensions.DoFade. In the start loop, each ThrowItemButton is read through a lowercase throwObject and toggled with SetInteractable(bool, bool). None of these resolve against the current types, so nothing in the file compiles. The loop also calls MainPlayerController.ThrowObjectList, which is protected on the controller.

The fix is mostly about wiring. I declare the three containers as public CanvasGroup fields, plus percentText and infoText as Text and progressBatImage and progressArrowImage as Image. Making them public fields lets them be assigned in the inspector like the existing infoTextTransform. I keep the name progressBatImage as it is. The spelling is unclear, but prefabs and other code may already refer to it. For the fades I call DOTween's own DOFade on CanvasGroup. DG.Tweening is already used here for DOLocalMoveY, DOPunchPosition and DOShakeRotation, so this is more direct than bringing back a separate extension class. The target alphas stay as they are: 1 on start, 0 on finish, and 0.25 or 1 on inventory update depending on whether MainPlayerThrowObjects.Count is at most zero.

On the buttons, I switch to the ThrowObject property and a single-argument SetEnabled(bool). The old second flag gave the button no independent state that this view relies on. Count 1 with enabled, and count 0 with disabled, keep the same pairing as before. On the controller side, ThrowObjectList has to become public, and the minigame needs to expose MainPlayerController, so that the Any(...) check in the start loop can run.

I also want one place that sets every button's interactivity at once. It should respect what the player still holds, so a disabled-then-re-enabled pass does not wake buttons for items already thrown. That check uses the live MainPlayerThrowObjects collection rather than ThrowObjectList. The start loop looks at the initial list. The helper has to reflect the current inventory, and passing false disables everything regardless. It is private, and the turn-handling code that should call it still needs a look.

For edge cases, the helper dereferences _miniGame, and that is only set in OnStartMiniGame. OnFinishGame already guards against a null _miniGame, so any caller that might fire before start needs the same care. The helper also assumes _throwItemButtons is populated, which presumably happens in Awake. ThrowObject equality in both Any and Contains is reference equality on the objects. That is fine as long as the buttons and the controller share the same instances.

A test should check several things. After start, buttons whose ThrowObject is in the main player's list show count 1 and are enabled, and the others show 0 and are disabled. Tapping an enabled button forwards its ThrowObject to ThrowItemButton_OnClick. The three containers tween to alpha 1 on start, and the UI and option containers tween to 0 on finish. An empty inventory drives the item area to 0.25. Calling the helper with true enables only the held items, and calling it with false disables all of them.